Moving a part from one group into another leaves the part-to-group bookkeeping stale. The old group's slot is cleared to null with a number of -2, but the index arrays still point at that cleared slot. Later operations then trip over it. Isolate mode throws on the null entries when it sets layers. Changing a group's style can index the style array with -2 and then throw when it touches materials on a null part. After a regroup, isolate mode and style changes should work without errors, and every part should still be found in the group it now belongs to.

When JoinGroup or AddToGroup moves a part that is not already in the target group, the old group's Array2DCScript gets Tms[PartInGroupID[k]] set to null and Nums set to -2. PartInGroup[k] and PartInGroupID[k] are not touched. So the lookup for part k still names the old group and the slot that was just emptied. Anything that later uses those indices to reach the part's transform gets null, and the moved part can no longer be found through the mapping.

The nulls themselves also cause trouble. IsolateMode loops over every group's Tms and over CurrenGroup's Tms and sets gameObject.layer on each entry. Its doc comment even says null entries are not skipped, so the first vacated slot throws. ChangeStyle compares StyleTms.Length>GroupNums[i], and that check passes for -2, so it indexes StyleTms[-2]. Its later material loop calls GetComponent on each GroupTms entry, so a null slot throws there too.

I could compact the arrays to remove the dead slots. That would shift the later indices and break every other part's PartInGroupID, so I'll tolerate the holes instead. In IsolateMode I skip null entries in both loops and change the doc comment to say nulls are skipped. In ChangeStyle I add a GroupNums[i]>=0 guard before indexing StyleTms, and skip null entries in the material loop. I also re-point the moved part's mapping at the target group. PartInGroup[k] becomes System.Array.IndexOf(PartsGroup, TheGroup), and PartInGroupID[k] becomes the slot the part should land in. In JoinGroup that is GroupTms.Length and in AddToGroup it is TheGroup's Tms.Length. Both are taken before the target's Tms grows, so they should equal the index of the appended entry. I still need to check that the append happens after this point and that GroupTms really holds the target group's Tms in JoinGroup at that moment.

There are some edge cases. If TheGroup is not yet in PartsGroup, IndexOf returns -1. In that case I leave the mapping as it is rather than writing a bad index. I should check whether any caller adds the group to PartsGroup only later. In JoinGroup several parts can move in one call. If GroupTms is not refreshed between them, they would all get the same ID, so I need to confirm how the append inside that loop updates it. The AddToGroup path has the same concern if the Tms length read there does not match where the object actually ends up, possibly via AppendTmArrayUnique.

A test should move a part from group A into group B. It should then assert that PartInGroup points at B's index in PartsGroup and that B's Tms at PartInGroupID is the moved transform. Calling IsolateMode(true) and IsolateMode(false) afterwards must not throw, and CurrenGroup's parts must end on layer 15. ChangeStyle on group A, now containing a -2 slot, must leave that slot null and apply materials to the remaining parts without throwing.